When the wrapped original command throws during batch execution, for example because a download or login fails, the event handlers attached for this run stay subscribed. Later downloads or other commands then fire stale handlers, possibly more than once. The handlers should be detached whenever the command finishes, whether it succeeds or fails, so each run starts clean.

Right now the method subscribes `eventHandler` to `AfterApplicationDownload`, `AfterApplicationDownload2`, and each device's `AfterApplicationLogin`. It then calls `originalCommand.ExecuteBatch(arguments)` if the command is non-null, and only after that runs the unsubscribe code. An exception from `ExecuteBatch` skips the unsubscribe entirely. The online manager keeps holding our handler, and the next invocation adds another copy on top. So one failed run leaks handlers into every later operation.

I'll wrap the null check and the `ExecuteBatch` call in a try, and move all the removal code into a finally block. The exception still propagates to the caller, so error reporting behaves the same. I'm not catching and swallowing the exception, because hiding a failed download would be worse. The unsubscribe list stays exactly as it is, including the per-device loop over `deviceIdList`. One edge case: `GetApplication(deviceId)` could probably throw inside the finally and mask the original exception. That is no worse than today, but it is worth a look. A test should make `ExecuteBatch` throw and check that none of the three events still carry the handler afterwards, and that the exception reaches the caller.